The client scene's driver starts voice chat on every run, whatever the stored voice options say. A player without a premium account cannot switch voice chat on, yet the scene still registers and joins conferences for them. A player who has switched it on, muted the microphone or moved the volume sliders gets none of those settings once connected. Voice chat should start only when the stored options switch it on, and it should then use the stored mute and volumes. When it is off, the scene should show the options page and quit cleanly.

Today ClientSceneLog.Start shows the GuiPageOptionsVoiceChat page and calls VoiceChatManager.Instance.StartVoiceChat without any check. Update logs the page labels on the second frame and then waits until voice chat is connected with at least three conferences before it walks the other player past. I want to wrap the start in a check on GuiOptions.eigcEnable. That flag is what the page stores, and only a premium account can switch it on. If the flag is off and nothing else changes, Update would wait forever on IsConnected. So on frame 2, after logging the labels, I log that voice chat is switched off and call Application.Quit. I place this before the existing early return so the off path never reaches the conference logic. I update the summaries of Scenes.Client and ClientSceneLog to describe the switched-off path.

I could let VoiceChatManager refuse to start when the option is off. But tests and other callers start it directly, so the decision belongs to the scene driver. Applying the stored mute and volumes fits in VoiceChatManager's connected handler, because that is when the engine can take them. It must use the page's slider mappings: input 70 plus 40 times the value, output 90 plus 40 times the value.

The tests have to follow. The option defaults move into VoiceTest.Reset, so every test starts with voice chat off, unmuted and sliders at 0.5. A test of the built client scene without premium should see a quit, an empty session log and the locked page. A premium test should slide input to 0.25 and output to 0.75, rebuild the scene and expect the engine to be muted at 80 and 120. The voice-source test sets its sliders so both levels come out at 100.